In the freight liquidation code, the real weight and the volumetric weight are assigned to each other's variables. Freight based on weight can therefore come out wrong. Some names are also misleading or misspelled: the old-tariff method has a "Nal" suffix, and "GetLiguidacion" is misspelled. The weights need to go to the right variables and the names need to say what the code does.

In the weight-based freight calculation, pesoReal currently takes KilosXvolumenTotal and pesoVolumen takes PesoTotal. These are backwards. Any later comparison against the agreement's minimum kilos, and any choice between real and volumetric weight, then works on the wrong quantity. The fix is to set pesoReal from PesoTotal and pesoVolumen from KilosXvolumenTotal. If the code picks the greater of the two, the result may not change in every case. The minimum and per-kilo checks probably do depend on which value is which, though, so a test should cover a shipment where the real and volumetric weights differ and check the resulting flete.

The other changes are renames with no change in behaviour. FleteXTarifaNal branches on "Tarifa2" and is called from the fallback path when no promotional, range or national-range freight applies. Its name suggests national freight when it actually applies the older tariff, so I'm renaming it to FleteXTarifaAntigua. I'm also fixing GetLiguidacion to GetLiquidacion and updating its caller that builds _facturaActual. Any other references still need a look so the project compiles.